Setting the system time zone through Time.SetTimeZone has no test, so nothing confirms that the zone we pass actually reaches the operating system. We want a check that a zone set this way reads back from the system with the same bias and names.

Time.SetTimeZone takes a SystemTime.TimeZoneInformation and returns a bool. Probably it calls into kernel32 to apply the zone. No test covers it, so a bad struct layout or wrong string marshalling could go unnoticed. The sturdiest check is a round trip. I build a zone with bias -540, standardName "JST" and daylightName "(UTC+09:00) Tokyo", assert that SetTimeZone returns true, then read the zone back with SystemTime.GetTimeZoneInformation and compare all three fields. Reading back through the real API shows the values arrived, not just that the call claimed to succeed.

There are caveats. Setting the zone probably needs elevated rights, and the test changes machine state without restoring the old zone, which may affect other tests or the host. The name fields likely have a fixed size, so the names must stay short. No production code changes.